The SICOOB CNAB 240 writer zero-fills the payer occurrence code and the debit bank, branch and account number fields. The zeros probably land on the wrong side, so a short value like bank "1" or a short account number comes out shifted in its column instead of right-aligned. The bank rejects or misreads such numeric columns. These four fields should be right-aligned with leading zeros, and the same fix is needed in the other banks' 240 layouts that share this code.

Right now the segment builder sends `myCodigo_Correncia_Pagador` (8), `myDados_Debito_Banco` (3), `myDados_Debito_Agencia` (5) and `myDados_Debito_Conta_Corrente` (12) through `Texto.Pegar_Texto_Largura_Fixa` with '0' as the fill and nothing else. The helper then pads on whatever side it uses by default. For text that side is probably the right, which suits the 40- and 20-wide information fields. For numbers it gives "100" where the layout wants "001". The cause is that the call only chooses the fill character and never says which side to pad.

The helper already takes a side argument of type `Texto.ePegar_Texto_Largura_Fixa_Lado`, so I pass `Esquerda` on just these four calls. I don't want to add a separate numeric helper or strip and re-pad values by hand. I also leave the helper's default alone, because every other text field relies on it. The one-column check digits and the auto-debit notice flag stay as they are, since a single character has no side to choose. The existing comment about '0' fill still holds, though it could mention the side. The same change goes into the other bank modules that use the same '0'-filled calls. In SOFISA only the occurrence code changes, because its bank, branch and account fields use ' ' as the fill.

A test should check that bank "1" becomes "001", branch "123" becomes "00123", a short account number ends up at the right of 12 columns, and an empty occurrence code becomes eight zeros. The whole line should keep its total length. I still need to check what the helper does with a value longer than its width, and whether left padding also changes which end gets truncated.